When a resource path property on this control changes, a pack resource stream is opened and then left open. Clearing the value when the old value is also empty still attempts a lookup on an empty path. Streams should be released, and empty values ignored.

Right now the property-changed callback calls Application.GetResourceStream with a pack URI built from the new value, or from the old value when the new one is null or empty, and discards the result. The returned info carries an open Stream that nothing closes, so every change leaks a stream handle. The else branch also casts and concatenates e.OldValue with no checks. When both values are null or empty, it builds a URI like "pack://application:,,," and asks for a resource that cannot exist.

I'll keep the lookup, since it probably serves as a check that the path resolves, and dispose the stream as soon as it comes back. I guard against a null info or a null Stream before disposing. I'll turn the else into an else-if that runs only when the old value is non-null and non-empty, which matches how the new value is already checked. Wrapping the stream in a using block would also work, but the null info case still needs a guard either way. A test should set the property to a valid path, clear it, and clear it again from empty. The first two should complete without leaving a stream open, and the last should make no lookup at all.